The toolbars source files carry using directives that point at namespaces that do not exist, or are not needed, in this build, such as the design dialogs namespace in the UltraToolbarsManager partial file. These block or clutter compilation. The sources should build cleanly with only the imports they actually use.

The UltraToolbarsManager partial file imports Infragistics.Win.UltraWinToolbars.Design.Dialogs next to System.IO and the static Ribbon import. Nothing in the visible code depends on it. If that namespace is not part of this assembly, the directive alone makes compilation fail. The same pattern runs across the component. Other files import namespaces like Automation, WizardGoo, License and DragDrop that are probably not needed. Some resource aliases point at a Shared sub-namespace, and those need retargeting to Infragistics.Win.UltraWinToolbars.Resources or Infragistics.Shared.SR rather than deleting.

In this file I only delete the Dialogs import and keep the static Ribbon import and the rest. I prefer deleting over adding a stub namespace, because a stub would hide the real dependency. If anything in this partial class does use a type from Dialogs, the compiler will say so, and I still need to check that. The test is simply that the project builds without unresolved-namespace or unused-import errors, and that behaviour is unchanged.